The gift-bag offers misbehave in several ways. An offer whose hours have run out can still be popped, including one restored from storage at login, because only the first restored slot is checked for expiry. An offer banned after reaching its pop limit comes back on the next launch. Finishing the videos for a video offer never runs the window's callback, so the window stays open. Pet points from a bought offer are granted but do not appear among the rewards shown. Expired or banned offers should stay gone, and every purchase should end the same way.

Right now `CheckCanPop` only checks that a slot holds an offer and that `HasBuyNewGiftBags` for its Id is zero. It never looks at the offer's age. The pop path around `uiPopCount` has its own test that bails out only when the offer was already bought. So an offer whose `activeTime` plus `Duration` hours is already past can still be put in front of the player. I want one rule for "may this be shown": not bought and not past its hours. I'll fold the time test into `CheckCanPop` and have the pop path call `CheckCanPop(popPos)` rather than repeating half of that rule. The two places can't drift apart that way.

At login, the restore code calls `Update()` once before `MapPopManager.PopGiftBag(PopPos.Login)`. `Update` works on `CurrentGift`, which is probably the slot at `m_currentPopPos`, so that single call only checks whichever slot happens to be current. I'll walk `m_currentPopPos` from `PopPos.Login` up to `PopPos.Max`, calling `Update` each time, and then set it back to `PopPos.None` so nothing later inherits a stale position. I still need to look at how `Update` and the code after it read `m_currentPopPos`, to be sure a pass over every slot has no side effects beyond clearing expired ones.

In `Update`, the banned case is wrong too. When `popCount == PopMaxcount` and the offer wasn't bought, it sets the `BiftBagPopLimit_` key and nulls the slot in memory. Because it sits in an `if/else if` with the cooldown branch, the saved `KEY_GIFT_ID` keys are never deleted. On the next launch the offer is restored from storage and shown again. I could duplicate the key deletion inside the banned branch. It's simpler to compute `banned` once and let both banned and cooled-down offers fall into the same freeing block. The ban flag and its design event still fire only for the banned case, while the slot is freed the same way in both. One edge: a banned offer is now freed even while `LeftCDTime` is still positive. That's intended, because the `BiftBagPopLimit_` key already keeps it from returning.

For video offers, `BuyGiftBag` stores `m_buyGiftCallback` only in the store branch, just before `PaymentManager.BuyGiftBag`. When `PayIndex == -1`, the callback passed in is dropped. The gift window passes `OnBought`, which closes the window once the offer counts as bought. So after the last video the window just sits there. I'll store the callback before the `PayIndex` check so both paths keep it, and move the comment about `ProcessBuyGiftBag` handing it to `UINewItem.ShowItems` along with it.

When rewards are processed, a `PetPoint` reward is credited through `PetManager.Singleton.AddPetPoint`, but it is never added to what `UINewItem` displays. The player gets the points without seeing them. I'll add `UINewItem.AppendPetPoint(reward.Value)` next to the credit. It's worth checking that `UINewItem` actually renders appended pet points in the same `ShowItems` call, and that the item branch doesn't already add them some other way, so they aren't shown twice.

Tests should cover several cases. An offer past its hours gives false from `CheckCanPop` and is not popped. Several restored slots with expired offers are all cleared at login, and `m_currentPopPos` ends at `None`. A banned offer has its saved keys deleted and does not come back after a restart. Completing a video offer invokes the callback. A bundle containing pet points shows them in the reward window.